Guest visitors without a token are rejected by the account endpoints (getidentity, Profile, SaveUser, ChangePasswordAsync, LogOff), by the address endpoints and by InitCompanyAndContact. The front end needs to call these as a guest and get a sensible answer. A request carrying a bad or expired token should still get 401.

Authentication here has two layers. The global WebApiAuthorizeAttribute returns 401 JSON only when an Authorization header is present and TokenHandler.ValidateTokenExpired flags it. Requests with no token pass through. [ApiAuthorize] on an action or controller then also requires a logged-in user. Because these controller actions carry it, a guest never reaches the service and gets turned away. I plan to drop [ApiAuthorize] from these actions, from AddressController at class level, and from InitCompanyAndContact. I am not using [AllowAnonymous], because the global filter skips anything marked IAllowAnonymous, and then an expired token would no longer get 401.

With the attribute gone, the service methods decide what an anonymous caller gets. I still need to check that GetIdentity, Profile, SaveUser, ChangePasswordAsync, LogOff and the address services handle a missing user. Where a login is needed, they should probably throw an HttpException, which WebApiExceptionFilter maps to its status code. While in that file I will also normalise its indentation from tabs to spaces.

Tests should cover three cases:
- A no-token call to getidentity succeeds.
- An expired token still gets the 401 JSON.
- A guest ChangePasswordAsync is refused by the service.